Chart data points hold volume as an int, so any bar whose volume is above the int range cannot be stored correctly, and the tooltips show a wrong volume. Large-volume symbols need to display and carry their real volumes.

Right now, when a row becomes a TIDataPoint, volume.Value (a double) is cast to int before it reaches the constructor. The Volume property and the constructor parameter are int too. Casting a double that is beyond the int range does not keep the number intact, so heavy-volume bars end up with garbage. The comments near the casts already admit this. The tooltip code casts volume and volumeAvg to int before formatting with "N0", so it has the same problem on the display side.

I'll widen the type to long everywhere: the property, the constructor signature, both places that build points, and the tooltip casts. Keeping a double instead would change the type more widely than needed. Volume is whole-valued in practice, so truncation to a whole number is still acceptable, and I'll reword the comments to say that. The NaN-to-0 guard on volumeAvg stays in place. I'll change its wording from int to "an integer". Anything else that reads TIDataPoint.Volume expecting an int probably needs a look too. A test should build a point with a volume just above int.MaxValue and check that it round-trips exactly and shows correctly in the tooltip.